Sick students have no way to be taken out of the school yet. When students are reported sick, an ambulance should be called in. It should drive to the school entrance and wait while the students on its list board, then return to where it started once none of them is left to take. A student who boards leaves their year level, so that level's student count must be refreshed. Without this, sick students stay on the lot and the counts go stale.

The game's signals class already declares the school bus signals: the row-text and cost typed signals, plus the plain Signal instances named by string. Nothing exists yet for an ambulance. The behaviour needs four things: a call that brings the ambulance in, a way to add a student to its list, a way to remove one, and a notice when it has driven off. Adding and removing carry a student, so they become TypedSignal<CharacterParameter>. The call and the departure carry no data, so they are named Signals, the same as the bus stop reset. A student boarding changes the head count of one year level, so I also add a typed signal that carries a small one-based year-level struct. The UI then refreshes only that level instead of recounting all of them.

The ambulance component itself, the parked and entry-position queries, and the list pruning live elsewhere. A test should cover these points. The ambulance parks at the entrance on the road row. Removing one student fires the count change for their year level, and the ambulance keeps waiting. A student on the list who is no longer sick is dropped within about a second. The ambulance then leaves, fires its departure signal exactly once, and ends back at its start.